BrinozaUtils keeps a public per-frame pointer position next to the touch-down position, which looks like shared state that other code should read. I want it gone, so that the helpers only remember where the current touch started and nobody builds on a stale per-frame copy.

Today UpdateFingerPos, which Game.Update calls every frame, copies Input.mousePosition into fingerPos on every frame. On the frame the mouse button goes down, it also copies that value into fingerDownPos. The only lasting value worth keeping is the down position. A public static fingerPos duplicates Input.mousePosition for whatever reads it after Game.Update in the same frame, and it invites callers to depend on update order. I plan to drop the field and assign Input.mousePosition straight to fingerDownPos inside the GetMouseButtonDown(0) branch. I will also reword the class and field summaries so they describe only the touch start.

Before removing it I have to search the project for remaining readers of BrinozaUtils.fingerPos. Any reader should switch to Input.mousePosition directly. Behaviour of fingerDownPos is unchanged: it still updates only on the button-down frame. Tests should check that a tap or drag still records fingerDownPos at the press point, and that gestures relying on it behave as before.